When the PWM diagnostic unit is enabled (PwmDiagUnitUsed set to STD_ON), generating the PWM global data puts the seven diagnostic table names into the shared config-data memory-section list again for every DataBase entry. The list keeps growing, so each table generated afterwards sees a list full of repeated entries. The wanted result is that each diagnostic table name appears in the config-data section exactly once per run. Output should not depend on how many tables the database holds, and other tables should stay unaffected.

Today GenPwmGlobalData walks every entry of DataBase. Inside that loop it checks whether PwmDiagUnitUsed reads "STD_ON". If it does, it builds a list of seven names, from PwmGaaDiagChConfig to PwmGaaDiagUnitConfig, and calls AddRange on MemorySectionMapping[CONFIG_DATA_UNSPECIFIED]. That mapping belongs to the instance and is later handed to each StructGenerationItem. With N database entries, the same seven names are added N times. Every table generated after the first pass sees a config-data list full of duplicates, and the count depends on how far through the loop we are.

The cause is the placement. The condition and the list do not depend on the loop item, so the block should not be in the loop. I'll move it to run once, before the foreach. Hoisting alone still leaves a risk: if GenPwmGlobalData runs more than once on the same instance, or a name is already in the default config-data list, we would add it again. So I'll filter the new names against the section's current contents and append only the missing ones, using Where with Contains. That is enough for seven items. Another option is to have the StructGenerationItem build its own list, but the mapping is instance-level and probably shared with other generation steps, so a guarded append at one place is the smallest fix. Making the list a HashSet would change its type for everyone who uses it, so I'm leaving the type alone.

Edge cases: when the flag is anything other than "STD_ON", nothing is appended, which matches the current behaviour. With an empty DataBase the names are now still appended once, where before they were not. That should be harmless because no tables are produced from that section then, but it's worth noting. I keep the diagnostic ordering of the seven names, because the filter preserves their order. The rest of the loop body stays as it is: the qualifier, the intermediate lookup and the StructGenerationItem.

A test should generate with the diagnostic unit enabled and several DataBase entries. It should then check that the config-data section holds each of the seven names exactly once. Calling the method twice should give the same count. With the unit disabled, the list should stay unchanged.